File > Import and File > Export in the database form do nothing when the first tab is showing. They only work if the Data Import/Export tab happens to be open. Both menu items should work from whichever tab is in view, because users expect a menu command to act without first having to switch tabs by hand.

The menu handlers menuItemImport_Click and menuItemExport_Click in FormDatabase call ucDatabase1.Import() and ucDatabase1.Export(). Those methods work by clicking buttons on the Data Import/Export tab. A button on a tab that is not selected does not take the click, so from the first tab the menu does nothing. The fix I want is a small helper in the form that selects index 1 of the control's tabControl1 before each call. Changing Import/Export inside ucDatabase would be the other option, but bringing the tab forward in the form leaves the control's behaviour alone.

The existing test forces SelectedIndex to 1 and clicks buttonExport directly, so it never goes through the menu path. I'll change it to leave the first tab showing and click menuItemExport through reflection on db.FindForm(). That pins down that the export through the menu runs while another tab is selected. Import probably needs the same coverage later.